The MIS report client does not hand its report business objects a consistent context. The local path for each report (used when the session is neither a branch login nor on a cloud database) passes whatever the client happens to hold. Depending on the report, that is a connection-info object, a BCPDB value, a CDSL instance or a member with an unclear name. The code that raises each report's completion also refers to unclearly named members instead of the public events callers subscribe to, such as GetDataForDigitalInstructionReportCompleted and GetListForDrfCompleted.

Every locally run report should get the current user's context. Each completion should reach subscribers of the matching named event. Only then do local report results reflect the signed-in user and arrive where callers listen for them.

Each nested request class here handles one report: digital instruction status, DPF7, BLNG, DPG1, networth, courier, DP income, the DRF list and DP performance. Each class works in two steps. When neither ModuleHelper.IsBranchLogin nor ModuleHelper.IsCloudDatabase is set, it builds a BLL object and calls its report method. Otherwise it goes to the remote service. The BLL constructor currently receives c9fcb180bdef4e7cb9e4ad2d429d5179d from the owning client. That member's name is unclear, so nothing tells a reader what context the business layer is getting. RaiseCompleted then checks a member on the owning client for null, again with an unclear name, and invokes it. The completion carries a one-element result array, the captured Error, a Cancelled value of false, and the user state supplied with the request.

The neighbouring code does the same thing with different context objects: connectionInfo for the DPU9 and duplicate/missing reference loads, BCPDB for the DP performance zoom, ageing and service tax reports, and CDSLInstance for client open/close. Each BLL ends up tied to a different notion of "who is asking". That makes it hard to say which user or connection a local report runs under.

I want every local BLL construction to take the client's CurrentUserSC, so all reports run with the same user context wherever they are built. I will make that change in this file and in the sibling partial-class files together, so that no report is left on an old context. I could instead add a constructor overload on each BLL that takes a connection and leave the call sites alone. That would keep the split alive, so I prefer one context object everywhere. For completion, RaiseCompleted should check and invoke the named public event, for example GetDataBLNGReportCompleted or GetDataForNetworthCompleted. That is the member callers attach handlers to. An unrelated, unclearly named member may never be wired to those subscriptions.

Some behaviour must stay exactly as it is. The routing condition is not changing. The remote branch still receives the same parameter objects. In the BLNG request, the three arguments keep their order on both paths. The DRF list still calls GetListForDrf on the courier BLL, so courier results and DRF list results stay separate. The DP income request still calls GetDpIncomeReport locally while the remote operation is GetDataForDpIncomeReport. The null check before raising stays, so a request with no handler still drops its completion without throwing. Error is still cleared after the handlers run. The DP performance request stores its result in a differently named field, c7fe1f50503af2f6be875a4b2239caa84, and I leave that field as it is. Only its BLL argument changes.

Elsewhere, each BLL constructor named here (ReportDigitalStatusBLL, ReportDPF7BLL, BLNGReportBLL, ReportDPG1BLL, ReportNetworthBLL, ReportCourierBLL, DpIncomeReportBLL, ReportDpperformenceBLL and the others) must accept the type of CurrentUserSC. That still needs a check against the BLL project. The DPU9 request class must declare the fields it is initialised with. The worker field the Async methods call Task on is being renamed to onInvokeMethodCompletedWorker, and every caller of it has to follow.

A test should run each async report method with both routing flags false and subscribe to the matching named Completed event. It should check that the event fires exactly once, that the result array holds the BLL response, that Cancelled is false, and that the user state comes back unchanged so overlapping requests can be told apart. It should also check that a BLL exception arrives as Error. Another case should confirm that a request with no handler attached completes without throwing. Where the BLL can be substituted, a test should assert that it was constructed with the client's CurrentUserSC.